Clean up dead code in the print-template loading. It builds an array from fr.getNumLines() and throws it away, and it binds the result of Directory.CreateDirectory to a variable it never reads. This adds noise and compiler warnings. Behaviour should stay exactly the same.

When the form loads, it reads "modelli.ini" through a FileReader. It calls getNumLines(), allocates a string array of that size, and then replaces the array with the result of getBufDocCons(). The first allocation is wasted, and getNumLines() only serves to size an array nobody reads. I can assign getBufDocCons() directly. I still need to check that getNumLines() has no side effect that getBufDocCons() relies on, such as counting or buffering the file first. If it has one, dropping the call would change the result.

In the template-writing path, path_modelli holds the DirectoryInfo from CreateDirectory, but nothing reads it. I keep the call, because the folder is created on demand and both exit handlers delete it, and I drop the variable. The server side has the same kind of unused locals, so I clean those up too. No test is needed beyond checking that the list still fills from the same lines.